Every place that builds match start parameters has to spell out the online flag and the Photon region, even in the common case: an online start that pings for the best region, or an offline one that should never reach Photon. Callers repeat -1 and 0 by hand and can get them wrong. Starting a town-tier, game-event or custom match should need only the essentials, with sensible defaults for the rest.

Right now GameStartParams has constructors for a town tier, a game event and explicit MatchRules. The tier and event ones require both isOnline and photonRegion, and the MatchRules one requires photonRegion and isCustomMatch. So every call site carries the same boilerplate. The region value depends on the online flag: -1 means ping Photon for the best region, and offline uses 0 so Photon is never touched. Callers encode that pairing by hand.

For town tiers I am adding a short overload taking the tier id and an optional isOnline that defaults to true. It chains into the existing three-argument constructor and derives the region from the flag. Plain default parameters would not do here, because a fixed region default cannot follow isOnline. For the game-event and MatchRules constructors the defaults are fixed, so optional parameters are enough: online, region -1, and a custom match for MatchRules. The three-argument tier constructor stays for callers that pick a region explicitly. A test should check that the short tier constructor yields region -1 when online and 0 when offline. Call sites elsewhere can then be simplified, and I still need to check them for overload ambiguity.